A key door gives the player no sign of which key opens it. While the door is closed, the icon of the key it needs should float over it on the HUD, so the player knows what to look for before walking into it.

Right now LifeObj only sets CurrentHp from Hp in Awake, marks the object closed and refreshes its state UI. A Key-type door has an ItemKey, but nothing on screen shows it. The HUD probably already has an Icon_ItemKey that can follow a world transform through the two cameras. So I'll give LifeObj a serialized reference to that icon and call its Show with ItemKey and the first closed-state object, go_CloseList[0].transform, as the anchor. That keeps the icon over the closed door mesh rather than over the LifeObj root.

I'll do this in OnEnable, not Awake. The stage builder creates objects inactive, wires their fields, then activates them, and the door may also be toggled later. OnEnable runs after Awake, so bOpen is already false. The call needs three guards: Type is Key, the door isn't open, and the icon reference is set, because other life objects won't have one. Hiding the icon when a key opens the door probably belongs to the opening path and still needs a look. A test should check that the icon shows the right key image while the door is closed and goes away once a key opens it.